The repository integration tests build concrete repository classes by hand instead of asking for them the way the application does. That means a missing or wrong service registration, or a decorator that is not wired up, such as the one that answers the default workflow in code, can go unnoticed while the tests still pass. Tests should obtain each repository by its interface through the real wiring.

Today each test does something like host.Create<SmtpRepository>() and assigns the result to an ISmtpRepository variable. The workflow tests call a dedicated CreateDecoratedWorkflowRepository helper, which probably re-creates the decorator chain on its own. So the tests cover the class bodies but not the registrations, and that helper is a second copy of the wiring that can drift from the real one. I want RepositoryHost to expose Get<T>(), which resolves the interface from the host's service provider, and every test to use it: IJiraRepository, ITeamsRepository, IWorkflowRepository and so on. This makes the workflow helper redundant and likely removable, and Create may go as well once every caller is converted, which I still need to check across the remaining test files.

One subtlety is the tenant. ForNewTenantAsync appears to set the tenant on the current async flow, and resolved services probably read it from there. The telemetry isolation check creates a second tenant inline, which would switch the running test to that tenant. I'll run that lookup inside Task.Run so it gets a flow of its own, and comment why. The concurrency test resolves a repository per task, so I need to confirm the lifetimes are right for that. The tests should keep pinning down the default workflow answered by the decorator, tenant isolation, and the expected 60 collectors after the concurrent rounds.